The text description of what a player sees is missing parts of the game that players react to. The minimap and its alerts do not appear, lone progress bars do not appear, sandstorms are absent from the world list, and a destroyed structure or unit looks the same as a damaged one. Scripted play works from this text: it finds something in the description and then taps or drags at that spot. So every item needs a screen position that actually hits it when tapped. The screen line should also stop repeating screens that are already described elsewhere.

Today `Look` walks every `UIController`'s children and describes labels, buttons, the action bar and status bars, each placed by `ScreenPoint` through the UI camera. It then lists structures, constructions, units and barrels through the game camera. Nothing handles a `MiniMapView`, so the minimap, the alerts on its border, the camera it sits over and what tapping it does cannot be reached from the description. A `UIProgressBar` that is not inside a status bar is also skipped. `SandStorm` objects are never listed. `Health` prints only "current/max", so a target that has died cannot be told apart from one that is badly hurt.

For the minimap I print its screen point and its `size`. For each alert I need a point that lands on the alert when tapped. Placing alerts with `ScreenPoint` on their world positions would be wrong, because they are drawn on the minimap and not in the world. The mapping that matters is the one `PlayerController` uses to read a tap on the minimap. I take the alert's position into the player controller's local space through `goTransform.InverseTransformPoint`. I scale x and z by `miniMapSize` against half the view's size and offset from the view's centre in UI-camera screen space, then round to whole pixels. I still need to check that this matches the controller's tap reading in sign and scale, because any drift would make scripted taps miss. I list only alerts whose game object is active in the hierarchy and whose `visible` is set. If there is no `MiniMapAlertSystem`, no `PlayerController` or no UI camera, I describe no alerts at all rather than print positions I cannot compute.

The minimap branch does not return, so any status-bar or action-bar handling after it still runs for the same item. A standalone progress bar does return once it has printed its percentage. It is checked before the status-bar case, so if one item carried both components it would be described as a progress bar. I believe status bars keep their bars in `progressBars` rather than carrying the component themselves, but that needs a look. A new local named `progressBar` clashes with the loop variable in the status-bar branch, so I rename that loop variable to `bar`.

The screen line currently names every shown `UIScreen` after "screen:". Screens are probably already described through the controller walk, so the names repeat. I want the line to appear only when nothing is shown, as "screen none", so that an empty UI is still stated explicitly. I keep this to a bool accumulated over the screens.

In the world list, sandstorms get a plain "sandstorm at" line with their screen point, placed like barrels. `Health` gains a " (destroyed)" suffix when `target.alive` is false, while the numbers stay as they are. Because health is rounded with `Mathf.Round`, a living target can still show "0/N", so the numbers alone are not enough. I also update the class comment to list the minimap, alerts and sandstorms, and to say that positions are pixels from the bottom left. Scripts reading the description need that to tap correctly.

Tests built on the `App` helpers should pin down the points scripted play depends on. Tapping the printed position of an alert should act on that alert, for example by moving the camera there. A sandstorm should appear in the world list with a position. A destroyed structure should carry the suffix. The minimap should report its position and size once the HUD is up. With the UI camera now fitted to the screen height, these checks should also confirm that the printed pixels still line up with where `Driver.Tap` lands.